Spline interpolation built from double arrays truncates every x and y to whole numbers, so data with fractional coordinates gives wrong curves. Both spline classes built from x and y arrays should keep the fractional values and interpolate them correctly.

When `Spline` or `Spline2` is built from double arrays, the arrays pass through `Spline2.GetPointsListFromArrays`. That method builds integer `Point` objects with `(int)x[i]` and `(int)y[i]`. Any fractional part is dropped before the solver sees it. Halving the existing test points therefore collapses them onto wrong or duplicate x values. The simplest fix that keeps the point-list API is to store `PointF` with float casts in place of `Point`. This touches the `Spline2` field, both constructors, `CheckXValuesArray`, `SortByX`, and the `Spline` field and list constructor. Any other callers that pass `List<Point>` probably need a look. A float holds only about seven significant digits, so exact matches at nine decimals are not realistic for scaled data.

In the test, I halve the existing X and Y arrays and build both `Spline2` (natural boundary) and `Spline` from them. Both should return 43/112 at 0.25, which is half of the known 43/56 at 0.5. I compare to six decimals because of the float precision.